When the student records are rewritten and the insert fails partway, the Student table ends up empty because the old rows were already deleted. A failed write should leave the existing records in place so no student data is lost.

Today WriteEncryptedRecords calls DeleteAll() first and then opens a fresh connection and a transaction for the inserts. The delete runs outside that transaction, so it commits right away. If any insert throws and the catch rolls back, only the inserts are undone and the table stays empty. The existing comment even says so. The fix is to do the delete on the same connection and transaction as the inserts. Then a rollback restores the original rows. Passing a transaction into DeleteAll would mean changing its signature, and it probably opens its own connection. So I issue "DELETE FROM Student" through _dapperWrapper.Execute with the current connection and transaction, as the first step inside the try block.

DeleteAll itself can stay for its other callers. Those still need a look. I also rewrite the comment to describe the new behaviour. A test should make an insert fail partway through and check that the earlier rows are still present and no new ones were added. A second test should confirm that a successful run replaces all the records.